The saleable-items data adapter in MPBF.SQLCE has public Fill, FillPage, GetRecordCount and Filter members, but none of them is tied to IdpSaleableItemsDataAdapter. Code that holds the adapter through that interface cannot reach the adapter's own fill, paging, count and filter logic. The other data adapters, such as the appointments-not-invoiced, default-email-message and appointment-clients adapters, need the same fix. Each adapter's public members should serve as its interface implementation, so callers can work through the interface and get the same results as direct calls.

Today the adapter exposes two FillPage overloads (one taking a plain System.Data.DataSet, one taking dpSaleableItemsDataSet), a typed Fill, GetRecordCount and a Filter property. All are Public, and the methods are Overridable. In VB, matching names do not implement an interface member. Each member needs an explicit Implements clause. Without those clauses the interface members are not bound to this code. If the class already declares the interface, that probably also stops the build.

I could add separate interface-only members that forward to the public ones. I would rather put Implements IdpSaleableItemsDataAdapter.X straight on the existing members. That keeps one code path, leaves the signatures and Overridable modifiers alone, and means a subclass override is still what an interface call reaches.

Both FillPage overloads map to the same interface name, IdpSaleableItemsDataAdapter.FillPage. VB picks the target by signature, so the interface needs to declare both overloads with matching parameter types, and I still need to check that. Filter has to match the interface's property declaration, including whether it is read-write. Fill is mapped only in its typed form. I need to confirm the interface declares exactly that signature, and that the class header names the interface. The appointments-not-invoiced, default-email-message and appointment-clients adapters get the same treatment against their own interfaces. The appointment-clients adapter also has Guid-taking Fill, FillPage and GetRecordCount overloads that need matching interface entries.

A test should first confirm the project compiles. It should then hold an adapter as IdpSaleableItemsDataAdapter, call Fill, both FillPage overloads and GetRecordCount, and set Filter. The row counts and filtering should match the same calls made directly on the class.